The motorcycle controller checks LevelScript.state against bare integers: 2, 3, 5 and 6. A reader cannot tell which game phase each value means without looking elsewhere, and the nearby comment about flap targets only repeats the numbers. The checks should say what they mean: boarding, flight, alighting and finished. That makes the flap, camera and timer logic readable, and it lowers the risk of a typo or a drifting value if the state numbering is ever touched. Behaviour must stay exactly the same.

Today the controller branches on LevelScript.state in three places. The timeAllowed countdown runs only when state is 3. The camera logic is skipped when state is 2 or 5. The flap and gear sounds trigger on a state change: 2 and 5 set flap_targ to -90 and play clip_gear_up, while 3 and 6 set it to 0 and play clip_gear_down. The numbers carry no meaning on their own, and the comment explaining the flaps is written in the same opaque numbers.

I'll refer to the states through named values on LevelScript: STATE_BOARDING, STATE_FLIGHT, STATE_ALIGHTING and STATE_FINISHED. Each name must map to the same integer the code uses today. Putting the names on LevelScript, which owns the state field, keeps the meaning next to the data and avoids a private copy in this controller that could drift. I'll check that those constants exist there with matching values, and whether other scripts still compare state against literals and should get the same treatment. I'll also rewrite the flap comment in terms of phases instead of numbers.

The edge case is any mismatch between a constant and its old literal. That would quietly change when flaps move or when the timer runs, so a test should drive the state through 2, 3, 5 and 6 and confirm the same flap_targ values and clips as before, plus the timer only running in flight. Separately, the menu script's level check comparing against a literal 20 is unrelated to these states.